The bullet scripts hold a local flight distance in a variable called gfDist. That prefix reads like a global or field, not a local. Readers can misread where the value lives. Rename it to follow the local naming convention. Bullet flight behaviour must not change.

In OrbBulletScript's start-up code, a target point ToPos is built 100 units from the bullet along the aim direction. The script then measures the distance from the bullet to ToPos and passes that distance divided by 50 as the CMoveTo duration. That gives the speed the comment describes: 50 units per second, with 100 units taking 2 seconds. The value is only a local float, yet it is named gfDist. The "g" prefix suggests a global. A neighbouring local, lfDist, already exists and means something else, the distance to the aim point. So I rename the local to lfFlightDist. It keeps the "lf" local-float prefix and says what the value is.

This is a pure rename. The computation and the /50 duration stay the same, so movement timing must not shift. PoisonBulletScript has the same pattern and gets the same rename. Other misleading names nearby, such as lSpawMoveBack in PearlBombScript and miBimbocunt in MovePlayer, are worth tidying in the same pass. No behavioural test is needed beyond checking that the project compiles and that bullets still travel at the same speed.